The DayOfMessages constructor takes a last parameter named just `t`. From the signature you can't tell that it is a delay before the day's messages fade in. Give the parameter a descriptive name so callers and readers understand what they are passing, with no change in behavior.

The constructor takes `int t = 0`. When `t` is positive, it sets Alpha to 0 and starts an Animation that drives Alpha from 0 to 1 through a LinearInterpolator over AnimationTime. `t` is passed as the Animation's last argument, which by its role here is probably a start delay. The name `t` says nothing about that, and in animation code it could easily be mistaken for a time value or an interpolation fraction. I'm renaming it to `fadeInDelay`. That name tells readers both what it controls (the fade-in) and what it means (a delay), and it makes the `> 0` check read naturally.

This is a pure rename. The default of 0, the comparison and the Animation call stay the same, so behavior can't change. Positional callers are unaffected. I still need to search the project for any caller that uses the named argument `t:`, because that would stop compiling. No new test is needed beyond confirming the build succeeds.